On PCs whose regional settings use a comma as the decimal separator, loading a comms file misreads or rejects the Multiplier and Deadband values. Saving a line whose Fun value cannot be formatted also drops that field, so later columns shift. Files should load and save the same way everywhere.

When a line is loaded, Multiplier and Deadband come from p[8] and p[9] through a plain double.Parse, which follows the current culture. A stored "0.5" then fails or reads wrong wherever the culture's decimal mark is a comma. I pass CultureInfo.InvariantCulture to both calls so the file format stays fixed. The integer fields such as Indexed and IsPercent go through byte.Parse with no decimal mark, so I leave them alone. I need to check that System.Globalization is imported in this file. The code that writes Multiplier and Deadband probably needs the same invariant handling so that save and load match, and that still needs a look.

On save, if the Fun block throws, the catch shows the "i101" message box and leaves out the Fun and Inf fields. The trailing comma and the fields after it are still added, so every later column lands two positions off. I keep the message box, and in the catch I append Fun and Inf as stored, with Inf padded to 3, so the field count stays the same. A test should load a line under a culture such as de-DE and check Multiplier and Deadband. It should also check that a line with a bad Fun saves with the same number of comma-separated fields.